The card-data parsing code uses local variable names that hide what they hold, which makes it easy to misread. In the Yu-Gi-Oh! section, the variable for the highest-priced printing is called `cheapest`, and a comment has to warn readers that the name is wrong. The CS2 section has a name with an unclear suffix, and the Roblox thumbnail response has a generic name. I want these locals named for what they actually contain, so the code can be read without caveats. The data each source produces, and every user-visible string, must stay exactly as it is.

In the Yu-Gi-Oh! branch, the code builds a list of printings from the card's sets. Each printing is a tuple of Name, Code, Rarity and Price. It sorts the list by Price in descending order and takes FirstOrDefault, so the result is the most expensive printing. When there are no printings, the result is the default tuple, whose Name is null. That value is stored in `cheapest`, and the comment above it says "Despite the name this is the most expensive printing". The row then uses it to build Set as "name · N prints", Rarity as "Top print: …", and Price and PriceValue as whichever is larger, this printing's price or the TCGplayer price. The name works against the logic. A reader who sees `cheapest.Price > tcg` will assume a comparison that is not actually happening.

One fix the code seems to invite is to sort ascending so the existing name becomes true. I'm not doing that. Set, Rarity ("Top print"), Price and PriceValue all depend on this being the top printing, so flipping the sort would change what users see. The honest fix is to rename the variable to `topPrint`, which matches the "Top print:" label already in the Rarity string. The comment then only needs to explain the descending order and the null-Name default, without apologising for the name.

I have to be careful with the Trend field. Its text reads "cheapest print $…", but the amount in it is `tcg`, not the printing variable. It is a user-facing string, and the task asks that output not change, so I keep the text exactly as it is. The only edit there is the variable name inside the condition `topPrint.Price > tcg && tcg is not null`. That condition keeps its current meaning: when tcg is null, the lifted comparison is false, so Trend stays empty.

The CS2 branch deconstructs the result of `Cs2Wear(hash)` into `(rarity, name0)`. It is unclear what the `0` suffix is meant to say. I'll rename the variable to `itemName`, since it feeds `Name` on the row. In the Roblox thumbnail batch, `resp` holds the raw JSON string from the thumbnails request. I'll rename it to `thumbsJson` so it reads clearly next to the `thumbs` dictionary it fills. All three are locals inside their own methods, so the renames do not spread beyond them. I'll still let the compiler confirm there are no leftover references and no clashes with other locals in those scopes, for example another `name` or `json` nearby.

I'm also keeping the edge cases exactly as they are. With no printings, `topPrint.Name` is null, so Set and Rarity fall back to the card type. Its Price is 0, so Price shows the tcg price or "—", and PriceValue is the tcg value or 0. For CS2, the cents-to-dollars math and the "listed" trend are untouched. For Roblox, any thumbnail entry with an empty imageUrl is still skipped.

Because this is a rename with no intended change in behaviour, a test should pin the output rather than the internals. For Yu-Gi-Oh!, it should feed a card with several priced printings and a lower tcg price and check Set, Rarity, Price, PriceValue and the Trend text. It should also cover a card with no printings, and one where tcg is null. For CS2, it should confirm that Name comes from the parsed hash and that the price is formatted from cents. For Roblox, it should confirm that thumbnails map by targetId. If those results are identical before and after, the change did what it claimed.